The GM helpers for leak and deadloop detection misbehave. Setting Lua leak info throws a null reference when no leak detector object is in the scene. The two deadloop-check toggles always switch checking on, even when called with false. The helpers should honor their arguments and not crash.

DetectLeakSetLuaInfo looks up a GSEDetectLeak with FindObjectOfType and calls SetLuaInfo on the result directly. FindObjectOfType returns null when no such component is active, so any Lua-side call made without the detector in the scene throws. A null check that simply skips the update seems right to me. The info is only meaningful when the detector exists, so silently ignoring the call is better than forcing one into existence. EnableLuaDeadloopCheck sets LuaFunction.CheckDeadLoop to a hard-coded true and ignores `enable`. The fix is to assign the parameter.

EnableCSharpDeadloopCheck always calls GSEDeadlockDetector.Init, so I only call it when `enable` is true. There appears to be no matching teardown here. Passing false after enabling probably leaves the detector running, and whether GSEDeadlockDetector has a stop method still needs a look. Repeated Init calls with true may also need checking. Tests should confirm that no exception occurs without a detector, that CheckDeadLoop follows both true and false, and that Init is skipped for false.